The slide tests in ExtrasTests repeat the same click-then-wait pair by hand whenever a test wants to reverse a slide partway through. The only difference from a normal slide is a shorter wait. This makes the mid-slide reversal tests long and harder to read. I want those sequences written as compact as ordinary full slides, with no change to what the tests check.

Slide currently does two things: it calls ClickGui with the button, then waits a fixed Frames(100). The reversal tests need a shorter pause. The menu loop taps Menu[i] and backs[i] with Frames(10) between them, and the achievements test taps "forward" and then "p2Back". Because Slide has no way to shorten the wait, those tests spell out ClickGui/Frames pairs inline. That is eight lines in the loop and four more in the achievements test. In each sequence every pair but the last is identical to Slide apart from the frame count, and the last pair already matches Slide exactly.

I'll give Slide an optional frames parameter defaulting to 100, so every existing call keeps its behaviour. The inline pairs then become Slide(x, 10), and the final pair becomes a plain Slide(x). I prefer this to a second helper such as a "tap" function, because a separate helper would duplicate the same two-line body. The click order and frame counts must stay exactly the same, because the assertions depend on where each slide is when it is turned around. Those assertions are Visible(Menu[i]) with !Visible(backs[i]), and "br a0" visible with "br a10" hidden. No new test is needed, and these assertions should keep passing unchanged.